Opening the connection log or the speed graph from the Shell's menu navigates with no parameters. The screen then gets no list of NAS names, so it has nothing to filter by. Both screens should receive the NAS names found in the connection log, the same as when they are opened from elsewhere.

Right now the Shell view model builds ConnectionLogCommand and SpeedGraphCommand as plain NavigateTo calls that pass null for the parameters. The log and speed-history views probably expect ListNASForConnectionLogParam when they are navigated to. Without it they have no NAS list. The data already exists: savedNASEntryManager.GetUniqueConnectionLogEntriesWithNASID returns a dictionary keyed by NAS ID with lists of names. So I'll put that in one small helper that builds NavigationParameters, and both commands will use it. I'm not copying the lookup into two lambdas because a shared helper keeps the two screens from drifting apart.

The ShellTrayTests scenario already drives the Shell with a recording region manager, so I'll extend it. Executing ConnectionLogCommand should land on ConnectionLogView. The parameter should be a Dictionary<long, List<string>>. With an empty log in the temp folder, I expect entry 0 to hold only "All". Whether the manager really yields that default is worth confirming before I pin it in the test.